Native callbacks from the social layer (Facebook, game API and Game Center login, user, achievement and leaderboard results) can stop working, or crash the app, some time after startup. Managed delegates are turned into function pointers and handed to native code, but nothing keeps those delegates alive. Once the garbage collector runs, a later callback from native code may call freed memory. The callbacks must stay valid for as long as native code may call them.

The registration method builds a local delegate for each social callback. For example, gameCenterResetAchievementsHandler wraps OnGameCenterResetAchievementsResult. It then gets a pointer with Marshal.GetFunctionPointerForDelegate and passes it to a TELTENO_Register… function. The delegates exist only as locals, so when the method returns they can be collected. Marshal.GetFunctionPointerForDelegate does not root the delegate, so the native side holds a pointer to a thunk that may be gone. That explains why failures are intermittent and depend on when the GC runs. The fix is to keep a strong reference for the whole lifetime of the process.

I could give each handler its own static field, the same pattern I'm using for s_cbGetCrmConfig in LoopWrapper.Start. With about two dozen social handlers, though, that is a lot of fields for no gain. A single static Delegate array, s_socialCallbacks, assigned at the end of the registration method, roots them all with one assignment. GCHandle.Alloc would also work, but it adds handles that must be managed and gives nothing more for callbacks that live forever. If the method runs twice, the array is replaced. The old delegates can then be collected, and that is fine because native code has been given the new pointers. Any other native registrations in the project probably need the same check. A test should force GC.Collect after registration and then trigger a native callback to confirm it still arrives.